The window interop helper in the Veltabex.Wpf.Interop namespace has small pieces of dead or roundabout code that the compiler and analyzers flag. There is an unused local handle in the constructor, an ignored success flag in GetWindowRect, a one-element array used only to pass an int by reference, and split declare-then-assign locals. These warnings hide real ones and make the code harder to read. I want the file tidied so it builds without these warnings and reads plainly, with no change in behaviour. This is part of a wider cleanup of the WPF controls code.

The constructor declares a local `handle`, assigns it `wih.Handle`, and never reads it. `Handle` is read from the same helper on the next line. `ApplyWindowShadow` builds `int[] val = { 2 }` only so it can pass `ref val[0]` to `DwmSetWindowAttribute`. A plain int local passed by `ref` gives the native call the same 4-byte value. It also avoids a heap allocation and reads as what it is. `GetWindowRect` stores the bool result of the native call in `success` and never looks at it.

I'm dropping that variable rather than acting on the failure. Returning the default RECT on failure is how the method already behaves. Throwing or logging would be a change in behaviour, which this cleanup is not meant to make. `RemoveWindowHook` and `ModifyStyle` each carry a temporary or a split declaration that I can fold into one line without touching the logic. In particular, the `dwNewStyle == dwStyle` early return and the `SetWindowLongPtr` call stay as they are. `RemoveWindowHook` still calls `FromHwnd` on each use rather than reusing the `Source` field. Switching to the field would be a separate decision.

The same kind of tidying applies elsewhere: merging the `LayoutPane pane` declaration with `Detach()` in the controls code, and dropping the "Fields"/"Methods" comments in `ComboBoxEx`. Nothing public changes, so no callers need edits. A test can't observe much here. The useful check is that the shadow is still applied, meaning DWM receives the value 2 for attribute 2. Hooks should still be removed, `ModifyStyle` should still return false when the style is unchanged, and the build should no longer report the unused-variable warnings.